Device information exposes discovery flags but no way to tell which device the user has selected, whether its storage is connected, or to connect and release that storage on demand. Callers need this so they can manage connection state per device and reliably release drives.

The interface for device information currently offers capability flags such as AreCameraPicturesDiscoverable and AreCameraVideosDiscoverable. It does not expose the device it describes, a selected or active state, or any control over when drives are read. The concrete class already holds _associatedDevice, _drives, _failedDrives and _currentDrive under _drivesLock. Callers probably need these through the interface instead of casting to the implementation. So I am adding AssociatedDevice, a settable IsActive, a read-only IsTransportAvailable, and Connect/Disconnect that return whether the state actually changed. Returning bool keeps repeated calls harmless and tells the caller if it did the work.

In the implementation, Connect reads drives through RefreshDriveInfo, using DFTP when mass storage isn't supported, then builds the capability table. Disconnect disposes both working and failed drives and clears the current drive. Both run under _drivesLock. Tests should check that a second Connect or Disconnect returns false and that Disconnect leaves no drives and no current drive. Every other implementer of the interface needs these members, and I still need to check the callers.